The model and view-model classes get their change notifications from `[Reactive]` auto-properties that ReactiveUI.Fody weaves into the compiled IL after the build. We want to stop depending on that post-compile weaving step. Notifications should come from code that exists at compile time, which we can inspect and debug and which survives newer toolchains. Every reactive property, including everything on the zone/spray chart visual settings, must still raise PropertyChanged exactly as it does now. Bindings and WhenAnyValue subscriptions must not be affected, and each assignment should still notify separately.

At present, ZoneSprayChartVisualSettings is a plain ReactiveObject. Its settings are public auto-properties marked `[Reactive]` from ReactiveUI.Fody.Helpers: ChartType, PitchViewType, SprayViewType, both display modes, RangeSet, the scale and size indices, the saved area selection arrays, SelectedPitches, SelectedPitchesById, SelectedRowsTableState and ShowBipOutLines. The C# source never shows a notification. Fody rewrites each setter after compilation so that it calls RaiseAndSetIfChanged. The class comment depends on that behaviour: each assignment in the Clean methods notifies observers separately.

I want to replace the IL weaving with ReactiveUI.SourceGenerators. The generator's `[Reactive]` attribute works on partial properties. I declare the property as `public partial T Name { get; set; }` and the generator writes the implementing part, with a backing field and a setter that raises change notifications. The C# language requires both the containing class and the property to be partial. So this class becomes `public partial class`, and each reactive property becomes `public partial`. The getter and setter accessibility stays the same, as do the names and types.

The generator also supports an older style, where the attribute goes on a private field and a property is generated from it. I prefer partial properties. Public names, XML docs and call sites stay exactly where they are, and the changes to each file are mechanical. Chart and other get-only or computed members carry no attribute, so they stay as they are.

This change spans the codebase. Every file that imports ReactiveUI.Fody.Helpers switches to ReactiveUI.SourceGenerators. Every class containing a `[Reactive]` property has to become partial, including abstract and sealed bases such as Entity, AtBatEventBase, GameTeam and PitchEventBase, and generic view models. Nested classes inside those types are made partial as well, to be safe. Some files only swap the using directive. Those files probably have no reactive properties, or they are covered elsewhere, and each should be checked so that no stale import or unused attribute is left behind. The package references and the FodyWeavers configuration also need updating, so that the two mechanisms don't both try to handle the same members. The Clean and copy logic in this class only assigns properties, so it should behave the same as before.

Edge cases: the generated setters should compare values before raising, as the woven ones did. That matters for the array properties: reassigning the same array reference should not notify, while assigning a new array should. Tests should set each reactive property on ZoneSprayChartVisualSettings and assert that exactly one PropertyChanged fires with the right name. They should also assert that setting an equal value fires nothing, and that WhenAnyValue on a property such as ShowBipOutLines or ChartType still emits after the switch.